In the payroll calculation form, three handlers save an edit straight to the database: the period start date, the period end date and the protected amount field. Each one has its own copy of the same save block. That block sets the flag that stops the recalculation, calls the data adapter update and restores the flag. Because the copies are separate, a fix to one can easily be missed in the others. I want all three edits to save in exactly the same way, with the same guard against recalculating while the save's transaction is open.

Right now the handlers for PocetakPeriodaDateTimePicker, ZavrsetakPeriodaDateTimePicker and zasticeniIznosText each write the value into the selected row of UltraGrid2. Each then finishes the edit on the matching OBRACUN1 row and runs its own copy of the same sequence. The sequence saves m_bDisablePosCHange, sets it to True, calls daObracun.Update(ObracunDataSet1) inside Try, and restores the saved value in Finally. The comment on the first copy explains why. It refers to SnimiObracunNaBazu: Mono raises PositionChanged when AcceptChanges resets, and without the flag that would start a recalculation during the open transaction. The other two copies have no such comment.

I plan to move the sequence into one private helper, SpremiObracunBezPreracuna, and call it from all three handlers. The explanation about Mono and SnimiObracunNaBazu moves onto the helper. Only the note that Update sends every pending change in the dataset stays at the first call site. Saving the old value and restoring it, rather than setting the flag back to False, keeps nested cases correct. If a handler runs while the flag is already True, it stays True afterwards. I considered folding this into SnimiObracunNaBazu itself. That function probably does more than a plain update, so it should stay separate, and a small helper that does only the guarded update is the narrower change.

Behaviour should not change. Each handler still edits the cell, calls EndEdit, and then does the guarded update. If the update throws, the flag is still restored on the way out. Other places in the form that guard an update the same way by hand are worth checking so they can use the helper too. A test should check three things for each of the three fields: the flag is True while Update runs, it returns to its earlier value afterwards, and it is restored even when Update fails.